The "left the tutorial early" dialog builds its layout with local variables named screenSegmentStandardHorizontal, screenSegmentStandardHorizontal2, screenSegmentStandardHorizontal3 and f. With names like these, anyone reading or changing the dialog has to trace every use to learn which row holds the icon, which holds the suggestion cards and which holds the return button, and what f measures. Please give these locals names that say what they hold. The dialog must look and behave exactly as it does now: same rows in the same order, same sizes, same texts and tooltips, same button and card actions.

The method builds a console window in four parts. First is a horizontal segment holding a TextureDisplay of the well-done texture, sized to a square whose side is a quarter of the screen height and tooltipped "Sad face". Then comes a standard segment with the left-early message. Next is a horizontal segment that gets one KnowledgeCard for each entry in _focus.NextOptions. Last is a horizontal segment with a zero-width Blank and the "...maybe later" button. The three horizontal segments are called screenSegmentStandardHorizontal, screenSegmentStandardHorizontal2 and screenSegmentStandardHorizontal3, and the pixel size is called f. Those names only repeat the type or say nothing, so a reader can't tell one row from another without reading what goes into it.

What the code needs is purely a matter of reading. Each row already has one clear job, and the existing comments already describe the rows by that job: the icon side, one card per suggestion, the blank ahead of the return button. So I'll name the locals after those jobs: iconSegment, cardSegment, returnSegment, and iconSize for the square's side. iconSize fits because the same value is passed as both width and height of the TextureDisplay.

I considered going further and pulling each row into its own helper method. That would move the card delegate, which calls into the focus and then DeactivateGui, away from where the window is assembled, and it would widen a change that is meant to have no behavioural effect. I also thought about renaming screenSegmentStandard and button for consistency. screenSegmentStandard is the only standard segment here, so its name is not ambiguous. button is used later, probably for the rest of the button setup past this section, so renaming it means touching code I'd rather leave alone right now. I'll keep both as they are.

The points to watch are that every use of an old name becomes the matching new name and that no expression changes. The size calculation stays (int)((float)UnityEngine.Screen.height*0.25f). It is still evaluated once, when the window is built, and reused for width and height, as the existing comment says. SqueezeSides is still set on the icon row and the card row and not on the return row. The loop over NextOptions is unchanged, so an empty list still leaves the card row empty with only the return button below. The segment creation calls also stay in the same order: icon row, message, card row, return row. That order probably sets the on-screen layout, so none of the renames may move a line.

All of these are method locals, so nothing outside the method can refer to them. No other file should need to change. The comments already describe each row by its role, so they can stay as they are, and they now line up with the variable names.

No behaviour changes, so a test should only confirm that the dialog is the same. Building the window should still produce the horizontal and standard segments in the same order and with the same contents. The icon should still be a square whose side is a quarter of the screen height. Choosing a card should still report to the focus before the GUI deactivates, and "...maybe later" should still close the window without reporting anything. A compile check plus opening the dialog once after quitting a tutorial early would probably catch any rename that was missed.